When no guest groups exist, adding a guest user in the Users list and pressing Save & Close goes through without any guest group chosen. Saving should instead stop, ask the admin to "Select a Guest Group" and create no account. A guest user needs a group to belong to.

The user dialog's validation runs its checks and returns true once they pass, but for a guest user it never checks that cmbGuestGroups has a selection. When the server has no guest groups the combo is empty, SelectedValue is null, and the save goes on without a group. I will add one more check just before the final return, guarded by _guestUser so that normal users are unaffected. On failure it puts focus on the combo, calls ShowErrorMsg("Select a Guest Group") and returns false, the same way the existing checks refuse a save.

The test first removes every guest group through the server client, using GetAllGuestsGroups and DeleteGroup. It then adds guest "gina", presses Save && Close and answers the prompt with OK. The form must still be open at that point, so Cancel closes it. The test then checks that gina cannot sign in, which shows that no account was created.